The event pool in Inside.Events sizes its bucket array with a hard-coded 22. That number is separate from the list of event channels in T.SubId.Event. If channels are added, their headers index past the array and the lookup fails at runtime. The pool should always have one bucket per defined channel.

Pool keeps a static array of event lists, currently fixed at 22 entries. GetFromPool takes the bucket from the header as the digit pair at the 100000s place, so header 1234567 goes to bucket 12. The comment says the bucket must stay below 22, but the code never checks this. That pair is the header's event channel, and the channels are enumerated in T.SubId.Event. The literal 22 only matches that enum by coincidence, so any new channel would index past the array.

I'll size the array from (int)T.SubId.Event.End instead of growing the literal or adding a bounds check. That ties the bucket count to the channel list, and a bounds check would only hide a bad header. This relies on End sitting last in the enum with channel values counting up from zero, which probably holds but needs a look. I'll also reword the comment so it says there is one bucket per channel. A test should get a pooled event for the highest channel and confirm it lands in its own bucket.